The fast-turn calculations screen should be driven by the shared inputs view model rather than its own dedicated one. That way the values entered for a fast-turn calculation come from one place and stay consistent with the rest of the fast-turn workflow.

Right now the Prism registration in ConfigureServices navigates "FastTurnCalculationsView" with FastTurnCalculationsViewModel as its data context. The other fast-turn views, FastTurnView and FastTurnTotalsView, keep their own view models. The calculations screen needs to bind to InputsViewModel instead. I'm changing only the view-model type in the RegisterForNavigation call. The navigation key string and the view type stay the same, so existing RequestNavigate calls keep working without edits.

The view's XAML bindings probably still point at members of the old view model, so they need a look. Any property or command names InputsViewModel doesn't expose would fail silently at runtime. I should also check whether FastTurnCalculationsViewModel is still referenced anywhere, or whether it can be deleted. A test should navigate to "FastTurnCalculationsView" and assert that the resolved view's DataContext is an InputsViewModel.